When a DPx bitmap's density support is reported on and then off again, the variable dot persistence set earlier through the bitmap is lost. The gamma already recovers its earlier value in this case, but the persistence does not. After such reports, the persistence should come back to the value the user set.

The bitmap measurement links its variable persistence to a fake, hardware-specific persistence cell in two directions. The link toward the fake cell, "linkToVariablePersistence", is created with Value | Range. The link back, "linkToHwSpecificPersistence", is created with no TrackWhat argument, so it probably uses a default. The test comment states that this link copies only the range back to the device's cell. As a result, a persistence value set through the proxy never reaches the device's own cell, and when a density report rebuilds the links the old value is gone. The fix is to give c2 an explicit LinkCell.TrackWhat.Value, so the value flows back as well. I am not widening it to Range, because the range flows from the variable cell outward through c.

I am extending the existing DPx density test rather than writing a new one, and I am renaming it to cover both gamma and persistence. In the test, set VariableDotPersistence to 20 in one transaction, toggle SupportsDensity to true and then back to false in separate transactions, and assert that the value is still 20. This pins down the round trip in the same way the gamma assertion already does.